The level-select container loops over its children with a pattern variable named just `p`. That single letter makes the show/hide and init logic hard to follow. Give it a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

In `LevelButtonContainer`, the loop over `GetChildren()` matches each node against `LevelIndicator` and binds it to `p`. `p` is then used five times: in `Show`, in `Hide`, in `Init`, and twice inside the lambdas passed to `LevelsData.Find`, which compare `x.LevelId` against `p.LevelId`. The short name obscures what the lambdas are matching against, so I'm renaming it to `levelIndicator`. This is the same kind of cleanup as the other renames I'm doing: `_coinsLabel` in `Shop`, `text` in `MainMenuTextureButton`, and `valVar` in `UIControlAnimationPlayer`.

I'm deliberately leaving the logic alone. The double `Find` call could be collapsed into one lookup, but that goes beyond a rename. The counter condition, the null-coalescing fallbacks to `false` and 0, and the existing comments all stay as they are. The only risks are a missed occurrence, especially inside the lambdas, or a clash with a name already in scope. The compiler catches both. No new test is needed, though any existing level-select test should pass unchanged.